The player-status enum carries two extra names, None and SafeToAssignItem, that both equal Closed. This makes availability checks harder to read and lets callers mean one state under three names. Callers should use Closed directly, and the redundant names should be retired.

MediaListPlayer picks a free player for the next list item with a FirstOrDefault lookup. The filter is Status <= SafeToAssignItem. SafeToAssignItem is only an alias for Closed, which is 0, so the lookup already selects players whose status is at or below Closed. The enum's own summary admits that None and SafeToAssignItem are "other names for Closed". Keeping three names for one value hides the meaning at call sites. Removing the aliases from StatusEnum breaks every caller that uses them, so this file has to switch to Closed. The QnxtAudioEngine sites that use None and SafeToAssignItem need the same edit.

Behaviour should not change. The comparison value stays 0, and the "<=" convention is unchanged. A player that is Closing, at 1, still does not qualify. I could have kept the aliases and marked them Obsolete, but deleting them makes the compiler flag every remaining use. Any code not yet updated, and any other project still naming None or SafeToAssignItem, probably needs a search. A test should confirm that player selection still returns only Closed players and still fails cleanly when none exist.